Our view models subscribe to PropertyChanged weakly through a clumsy repeated pattern. Each one declares a typed handler local, calls MakeWeak, and writes an unsubscribe lambda that names the event source a second time. This is verbose and easy to get wrong. I want a single concise call for weak property-change subscription.

Today EventsListViewModel's constructor declares PropertyChangedEventHandler locals for AppOnPropertyChanged and ReminderOnPropertyChanged. It wraps each with MakeWeak, passing a lambda that detaches the handler from the same source, and attaches the result with +=. The source (app or app.EventReminder) appears twice per subscription. The local is needed only so the method group has a delegate type before MakeWeak can be called on it. The same boilerplate sits in PlayerViewModel and in the event view model that watches EventReminder. A mismatched source in the remove lambda would quietly break cleanup.

I'll put this behind an extension on INotifyPropertyChanged that takes the handler, does the MakeWeak wrap, and pairs += with -= on the same instance, so each call site is one line. That beats adding another MakeWeak overload, which would still need both sources written out. The helper has to keep the current weak behavior: a collected view model's handler gets removed from the source, not kept alive by it. A test should subscribe, drop the subscriber, force a GC, raise PropertyChanged, and check that the handler no longer fires and is detached. The other constructors get the same one-line rewrite, and the now-unused locals go away.